A tween group should be replayable. Once a group has played and fired its completion callback, calling PlayAll again should restart the run and fire the new callback exactly once, only when the run has really ended, never early or twice. Chained tweens included.

The existing test plays the group once and checks that the callback fires a single time and does not fire again on extra steps. Tween a chains into the layout tween c through onFinished, with methodName "PlayForward". On a second run c would already be at its end, so PlayForward probably finishes it at once or does nothing. That hides whether the group's second run waits for the full chain. I want the chained tween to replay the same way it did the first time, so the test switches the delegate to ResetPlay. That makes the second run's timing match the first.

The test then calls group.PlayAll with a fresh callback. It asserts that the callback has not fired after ten steps and fires on the next step. That pins the exact frame of completion on a replay and shows that the earlier callback is not called again. Any code that keeps a finished flag or a stale callback from the first run probably needs a look, so that PlayAll resets it. SearchTweeners should still find a, b and c afterwards.